When a block's attribute definition uses aligned text (and probably fit text too), the exported attribute loses its second point: its text alignment point is replaced by the insertion position. The attribute then no longer spans the baseline its author defined, so its rendered width and placement are wrong. Aligned and fit attributes should keep their own alignment point, and a test should show this.

Today the attribute conversion copies the insertion position into m_TextalignmentPoint whenever the alignment is ALIGNED, FIT or LEFT. Only the other justifications use the definition's own alignment point. That is correct for LEFT, where the alignment point carries no information. For ALIGNED and FIT, though, the text is laid out between two points, so overwriting the second with the first collapses the baseline to nothing. I am narrowing the condition to LEFT alone and fixing the comment to match. This is better than special-casing aligned and fit somewhere else, because the existing branch already sends every non-left justification to the definition's alignment point, which is exactly the behaviour aligned and fit need.

In Part006Tests I am adding a second attribute definition to the Door block, tag WIDTH, with HorizontalMode=TextAlign, Position 0,0,0 and AlignmentPoint 0.9,0,0. The blocks section should then contain InsertionPoint=(0,0,0), TextalignmentPoint=(0.9,0,0) and Alignment=ALIGNED. The distinct points pin down that the second point survives. Adding this attribute may change the counts or numbering that the later insert and attribute assertions rely on, so those still need a look. FIT is not covered by this test.